The RazorGenerator-generated Order view classes import namespaces they never use. These include Kooboo FormManager controllers, models and services, the persistence provider namespaces, Kooboo.Web.Mvc.Grid, Kooboo.Security, ElvavexWeb and Elvavex.CMS.API. This clutter hides what the views really depend on and ties the module to assemblies it doesn't need. Drop the dead imports and keep the same behaviour.

This generated view class in the EvvoLio.Areas.EvvoLioModule.Views.Order namespace carries a long list of using directives. Several of them look unused. Among them are Kooboo.CMS.Content.Persistence.Providers, the three Kooboo.CMS.FormManager namespaces, Kooboo.CMS.Sites.Persistence.Providers, Kooboo.Web.Mvc.Grid, Kooboo.Security, ElvavexWeb and Elvavex.CMS.API. I'm cleaning the same set out of the sibling Order view and other files at the same time. The aim is a dependency surface that shows what the code actually calls. I'm keeping the imports the view body probably relies on: Content, Content.Query, Sites.View, Elvavex.CMS.Eshop, EvvoLio and EvvoLio.Models.

The risk is a type or extension method that resolves only through a removed namespace. The Kooboo Grid and FormManager namespaces are the likeliest place for that, and extension methods fail silently until compile time. Because the file is generated, the matching @using lines in the .cshtml source probably need the same pruning, or the next regeneration will bring them back. That needs a look. The check is a clean build of the module, followed by rendering the Order views to confirm the output is unchanged.